Catch blocks across the settings tool name their exception variable inconsistently: eo here, and ep, x or eximp elsewhere. Maintainers want a single conventional name everywhere so handlers read alike and can be searched for and reviewed uniformly. Behaviour must not change.

This file has three handlers in the Forms namespace. Each opens a form with ShowDialog(this) inside a try block, and each catches Exception as eo and passes it to Log.FatalErrorMessage. Nothing is broken. The trouble is that the same pattern elsewhere in the project uses other short names: ep in one form, x in the database layer, eximp in the CSV import path. That makes it harder to scan or grep for handlers. I am settling on ex because it is the usual C# convention. I am not merging these near-identical handlers into a shared helper. That would change structure in a pass that should stay purely cosmetic.

Each rename stays inside its own catch scope. I need to check that no outer variable named ex already exists in these methods, or it would collide. Every use must be updated, both the declaration and the argument to Log.FatalErrorMessage. The other files get the same treatment. Their Console.Write, MessageBox.Show, Util.Log.Write and rethrow logic stays as it is. A successful build plus the existing behaviour is enough to verify this. No new test is needed beyond confirming that the logging calls still receive the caught exception.